The controller refers to simulators by names that don't match one another: MSFSx, P3D_V4, MSFS_2020, P3dV4 and others. Across the project these references should all use the single, consistent set of simulator names, MSFS2020, MSFS2024, P3Dv4 and so on. The code should build cleanly, and each simulator should still choose the right airport code column and the right repaint download URL.

Today the airport-code switch on FS_Selected has a case for MSFS2020 and a separate case for MSFSx. Both read the P3DV5 column. MSFS2024 reads the entry's ID, and everything else falls back to FSX. In the download-URL section, the FC75 and KPK providers build a flyingcarpet75 repaint URL only when fs equals FSType.P3D_V4. Those names probably no longer match the simulator enum, which elsewhere is referred to as MSFS2020, MSFS2024 and P3Dv4. So the file likely fails to build, and the spellings are inconsistent across the controller.

I rename P3D_V4 to P3Dv4 in both provider branches. For MSFSx there is no distinct canonical value to map to. Renaming it to MSFS2020 would create a duplicate case label in the switch, so I drop that case entirely. MSFS2020 already gives the same P3DV5 result, and I fix the comment so it no longer mentions MSFSx. Other references across the project need the same renaming. A test should check three things: MSFS2020 yields the P3DV5 code, MSFS2024 yields the entry's ID, and another simulator yields FSX. It should also confirm that FC75 and KPK URLs are rewritten only for P3Dv4.